When deleted security groups are recorded, groups that the first load could not find are stored as AccessDenied instead of GroupNotFound. This misreports why a group went missing, because those groups really were not found. They should be recorded as GroupNotFound, the same as notFoundSgs. Other non-present groups should stay AccessDenied.

Right now the deleted-group update calls SqlHelper.UpdateDeletedGroups twice. The first call stores notFoundSgs as GroupNotFound. The second stores nonPresentSgs together with notFoundGroups (string ids turned into Guids) as AccessDenied, and the comment above it says this on purpose. So a group the first load already knew was missing ends up labelled as a permission problem, which is the wrong state. The fix is to move the converted notFoundGroups ids into the GroupNotFound call alongside notFoundSgs. They should also be taken out of the AccessDenied list.

I convert notFoundGroups to Guids once and reuse that list in both places, rather than parsing the strings twice. Because an id may show up in both notFoundGroups and nonPresentSgs, I apply Except on nonPresentSgs so one group is not written under two states. Otherwise the order of the calls would decide which state wins. Except also removes duplicates, which is harmless here. Concat can leave a repeated id in the GroupNotFound list if it is in both notFoundSgs and notFoundGroups. Whether UpdateDeletedGroups copes with repeated ids probably still needs a look. The comment needs rewriting to match. A test should check that an id in notFoundGroups is stored as GroupNotFound even when nonPresentSgs also has it. It should also check that a non-present id outside notFoundGroups is stored as AccessDenied.